The in-school PK match screen only shows the current stage and the list of players. Nobody can take part from it. In the selection (海选) stage, a player cannot fetch and answer the selection questions. In the later knockout stages, nobody can see the pairings, the scores or who won, and a player cannot enter their own duel. Players need to answer questions in the selection stage and see the bracket and play their own match in each elimination stage. Without this the school PK has no playable rounds at all.

The message namespace for school PK currently holds the stage enum (Start = 1, Finish = 4) and the other match messages, but nothing for taking part. The match panel can show stage text and a player grid, and that is all. To let the UI start selection answering or show knockout pairings, the client needs request and reply types for two server exchanges. One is fetching the selection questions for a match. The other is fetching the current stage's pairings together with the caller's own duel room.

I'll follow the shape of the existing message classes. Each request derives from MsgHead, sets protocol_id in its constructor, and in packData writes the header, its fields and the tail. Each reply sets its protocol id, which is the request id plus 10000, and reads its fields in getData after getHeader. The selection request is 3420 carrying matchId. Its reply, 13420, returns matchId, leftTime and a UInt16-counted list of QuestionInfo, each read as bookID then questionID. The elimination request is 3430. Its reply, 13430, carries matchId, a byte stage, mvp, roomId and a UInt16-counted list of SchoolPKEliminationInfo. Each entry is read in order as userId1, userId2, score1, score2, winner and roomState. That order has to match the server byte for byte, so I'll check it against the server definition, including the widths of winner and roomState in SchoolPKEliminationInfo. roomId is 0 when the caller has no duel this stage, and the doc comment should say so, because the panel uses it to decide whether the duel button appears.

The panel registers handlers for 13420 and 13430. The selection button sends the selection request, and per the panel summary its answers go to AnswerPanel.startSelection. The duel button passes the stored roomId and the match's book list into Pvp11Panel.begin with the SchoolPK game type. refresh now runs after the window is activated instead of before. It shows "已结束" when state is 4. It enables the selection button only when state is 1 and curStage is 0, and asks for pairings only when curStage is greater than 0. I'll keep the list fields initialised in both constructors of each reply, so the byte-buffer path never adds to a null list.

Edge cases: an empty pairing list, where the count is 0 and the list stays empty. A zero roomId, where the player has a bye or is already out. A bracket where the mvp field is meaningful only in some stages. The back button now also hides the match panel before showing the hall, so the two panels do not stack.

Tests should pin down the wire layout by round-tripping a packed buffer through the byte[] constructors, checking field order and list counts. At UI level, an end-to-end test can drive a pupil through a duel. The test helper gains a Duel routine that answers each round once as it appears. Its line-match answer lookup now picks the question whose pairs all appear on screen, because several questions share the same text.